Many main-window commands, such as cancelling a receive, marking junk or not junk, read or unread, jumping to the next or previous unread message, delete, trash, print, thread selection and read-marking, move to folder, headers, source and focus mode, cannot be bound to keys. Users want all of them listed in the key map so they can assign their own shortcuts.

The KeyMap action table already lists actions as tuples of name, description and default keys, such as multiSelect, extendMultiSelect and quit. Many commands that the main window runs have no entry, so a user has nothing to rebind for them. I am adding one entry per missing command. The names have to match the action strings that MainWindow.RunShortcutAsync dispatches on, through the Cmd constants: "cancel", "junk", "notJunk", "markUnread", "markRead", "nextUnread", "prevUnread", "delete", "trash", "print", "selectThread", "markThreadRead", "moveMenu", "headers", "source" and "focusMode".

Each new entry gets an empty default key list. That adds no default bindings that could clash with existing ones like ctrl+Q or F10, and users can opt in. I still need to check how the serializer and settings loading treat an empty array, probably as "unbound". A test should confirm that every Cmd constant has a KeyMap entry. It should also check that the new actions load with no keys and still appear in the bindable list.